The method in FirmwareItem that turns a value into display text copies each typed property into a throwaway local before calling ToString. This adds noise and no value. Part of a wider cleanup of redundant code, it should read directly, with identical output.

In the branches for float, int16/int32, uint16/uint32 and option, the code assigns FloatData, IntData, UIntData or OptionSelection to a local named ss of the matching type. It then calls ss.ToString() into data. The local does nothing. If each property already returns that type, calling ToString on the property gives the same string.

One thing needs a check before I inline: the declared types of the properties. If IntData were not Int32, or OptionSelection not UInt32, the local would be doing an implicit conversion, and ToString on the property could format differently (a char, for instance, would print as a character rather than a number). A narrowing case would not have compiled. So output holds only if each property's declared type matches its local. The binary/en-dis branch and the fallback branch stay as they are. A test should feed each DataType and confirm the strings match what the method produced before.